The menu script's device-info screen still builds its graphics label through the Boo runtime helpers, and it pulls in Boo.Lang.Runtime just for that. We want the project to stop depending on the Boo runtime assembly. The label should keep showing the same text: graphics device name, memory in MB, version and vendor.

In ShowDevice, the graphics label is built with nested RuntimeServices.op_Addition calls. A comment says this is done because graphicsMemorySize is an int mixed in with strings. That call and its using directive are the only reasons this file needs Boo.Lang.Runtime. Plain C# string concatenation handles the int just as well: once the left operand is a string, the + operator turns graphicsMemorySize into text. So I can replace the nested calls with one + chain of the same pieces in the same order, including the "MB\n" and "\n" separators. Then the using directive and the outdated comment go away. The nearby labels already use ordinary + with bools, which confirms the pattern works here.

The sound script does the same thing with print(RuntimeServices.op_Addition("Audio Playing ", audio.isPlaying)). I'm switching that to plain concatenation as well. Other scripts probably still reference Boo.Lang.Runtime and need a search before the assembly can be dropped. A check should confirm the project builds without that assembly. It should also confirm the device screen and the audio log print identical text.